The article scan helper has no way to show the article code together with its search term in the text field; only single fields such as the search term or the description can be shown. Add a "code – search term" display option. Also, scanning a serial number should report a failure cleanly when master data cannot be reached.

When an article is resolved, the helper fills edittextEdit by switching over ArtikelEditTextart. Each case writes one trimmed field, for example artSuchtext for suchbegriff and artBeschreibung for beschreibung. A mode that shows both artKode and artSuchtext needs its own case. It should format them as "code - search term", with each part trimmed like the other cases. I keep the other cases as they are.

The serial-number fallback calls StammdatenProxy.TryGeneric around GetSeriennummer. The other dialogs probably get a ServiceResult from the plain Try wrapper, whose errors then show as "Exception: …" in laInfo. TryGeneric probably handles an unreachable service differently. Switching to Try should make this path fail like the rest, so that ResultOK is false and the scan falls through. I still need to check that Try accepts the same lambda with the out parameter. A test should pin down two things: the combined text for the new mode, and that a serial scan with master data unreachable leaves an error instead of throwing.